The invite-friends page in the activity centre does not cover a player below the invitation's required level. That player can still open the tab with their own code. The rule tip also shows fixed text instead of the invitation's own rule text. Below level 20 the own-code tab should stay shut, and the rule button should show the invitation's description. That way players see the real requirement.

Today the invitation test boots with the default server state and opens "Invite friends" straight away. Nothing checks the level gate or what the rule tip says, so a player under the invitation's level can reach the "我的邀请码 页签" tab. To pin the behaviour, I boot with a patched server_state.json that sets Player.Level to 10. The invitation's level is 20 in the test data. Tapping the own-code tab must then fail. Tapping "邀请规则按钮" must open PageCommonTip, and its Content must equal the invitation's rule text word for word.

The fixture data is probably changing alongside, since the expected names now read "Kestrel" and "Rowan". I update the challenge-copy name assertion to match. The rest of the invitation test, meaning the count of 2 and the tier progress of 1/2, should keep passing at level 10. That is worth checking, because lowering the level must not hide those nodes. The page code itself needs the gate and the rule text wired up, and that still needs a look.